The player entity code, like a few other spots in the game, carries leftover noise. There are redundant casts on the squared-length checks that gate shooting and aiming, and a loop header caches the colour count in a needless second variable. Tidy these so the code reads plainly and stays consistent with the cleanup elsewhere. Gameplay, aiming, shooting and the HUD colour bars must behave exactly as before.

In the player entity, two conditions compare targetDirectionGamepad.LengthSquared() against SHOOT_MIN_LENGTH squared. One decides whether Shoot fires. The other decides whether lookDirection and Rotation update. Both wrap the left side in a (double) cast. The comparison works without it, since C# promotes the operands implicitly if the constant's type needs it. So the cast only adds clutter. If SHOOT_MIN_LENGTH is a float, the comparison becomes a float one. That could differ only at an exact boundary, which is irrelevant for a dead-zone threshold. The colour-bar loop in the GUI draw also declares j = Constants.COLORS.Length alongside i. Reading Length directly is clearer and costs nothing for an array.

I'm keeping this a pure readability pass alongside the other cleanups: dropping the redundant float casts on WindowWidth and WindowHeight, folding the moveDirection declaration, and deleting unused Image locals. I won't restructure anything, for example by extracting a shared "is aiming" helper. That would be a larger change than the task asks for. There are no new edge cases. Threshold semantics, the loop bounds and the indexing of guiBoxColors and guiBoxColorsBlack stay the same. A test, if written, should confirm that shooting triggers only above the threshold and that every colour bar is still positioned.